The Help group never appears in the docable application menu. `CreateDocableAplicationMenus` builds the Help group with its label and command, but the group is missing from the menu it returns. Users need Help shown as the last group, after the other groups.

Right now `CreateDocableAplicationMenus` builds `menuGroupHelp`. It sets its text from `Localization.GetString("labelHelp")` and adds `cmdHelp`, but it never adds the group to `appMenu.MenuGroups`. The comment before the return states the rule plainly: only groups added to `appMenu.MenuGroups` are returned. So the Help group gets built and then dropped. The fix is to add `menuGroupHelp` to `appMenu.MenuGroups` at the end of the Help region. That keeps Help last, after the Configuration, Create/Modify and Delete, IFC (MEP hangers) and Gravity Point groups, and it follows the "build, finish, then add" pattern the other groups use. I will update the summary to list Help last and remove the stale comment.

The launcher has the same defect. Its `o6a` Help group is never added to `dm`, so it needs the same fix. Separately, its IFC group `o20` is missing `o210`, which should come before `o21`. The launcher's Help label has fallback text, so it does not depend on the resource being present. A test should check that the returned menu's last group is Help and contains the help command, for both tool types.